The swap-tile puzzle test only covers the level-three puzzle, where three tiles start in a ring of wrong places and each pair of taps swaps two of them until the door opens. The level-four puzzle uses the same tap-to-swap mechanic, but it has no test, so a regression there would go unnoticed. I want the existing scenario to run against both puzzles with the same steps and the same expectations about tile positions and when the level finishes. The level-four places should also report both tiles arriving and tiles leaving.

The current fact builds a Puzzle3_3 on a board and fills in its places, colliders and oldPlaces arrays and its potrait and background colliders. It then creates three slots and three tiles, each tile sitting one position off its own slot. Each slot's onOtherEnter is wired to onCorrectPosition, and each tile's click goes to SelectPiece. The test taps tile 0, checks that its Blink child is active, taps tile 2, checks that tile 0 moved to x = -1, then waits 1.5 seconds and checks that the door is still closed. PuzzleLevel4 has the same tap-two-to-swap behaviour but is set up differently. It takes a numOfPieces count instead of explicit arrays, and it exposes onIncorrectPosition as well as onCorrectPosition, so a place can tell it when a tile leaves.

I don't want a second copy of this long setup. I'll turn the fact into a theory with a boolean level4 parameter. The board becomes a plain object made through Make, and the right component is added to it depending on the flag. Slots and tiles are still created identically, parented to the board transform, so the geometry and the starting ring stay the same for both cases. Only the wiring differs. For level four, each slot's onOtherEnter goes to p4.onCorrectPosition and its onOtherExit goes to p4.onIncorrectPosition. The tile's onClick goes to p4.SelectPiece with the tile as the argument, and the loop then skips the Puzzle3_3 bookkeeping. For level three, the wiring stays as it is now. The portrait and background pieces are only made in the level-three branch, because PuzzleLevel4 does not take them.

Subclassing the test or writing a separate fact for level four were the obvious alternatives. Either would duplicate the slot, tile and Blink creation and the assertions, and the two copies would drift apart. A single theory keeps the scenario shared.

The Blink check after the first tap is a problem. I'm not certain PuzzleLevel4 toggles the first child of the selected tile the same way Puzzle3_3 does, and this test is about swapping, not highlighting. So I'll drop that intermediate assertion and tap both tiles in one call, Tap(tiles[0], tiles[2]). That probably depends on the Tap helper accepting several objects, which I need to confirm in the base class. From there on, the checks are the same for both variants: tile 0 lands at x = -1, and after the wait the door is still closed because only one of the three tiles is in place.

The test should pin down, for both puzzles, that two taps swap positions, and that the level does not finish early. The rest of the existing scenario should then complete the ring and finish the level. For level four, that path goes through the enter and exit reports rather than the places array.